The UI tests that open the shop from the main menu now land on the wrong screen, because the menu appears to have gained an entry ahead of the shop button. The shop tests should reach the shop screen again so their item checks keep running.

Both shop tests log in, tap "Menu_List[5]" and then wait in RunUntil for game.Top to be "shop" and a specific item name to show. The menu list probably now has a new entry at the front, which pushes every existing button down one slot. So index 5 no longer opens the shop, and the wait never sees "shop". The fix is to tap "Menu_List[6]" in both places. I could look the button up by a name or label so future reordering would not matter. But every menu tap in the suite addresses the list by index, and changing how the helpers find buttons is a larger change than this shift calls for.

The same offset affects other tests. The guild entry moves from [6] to [7] and the quest entry from [0] to [1] in the player info tests, so those need the same update. The world-change helper also probably needs a short wait after the screen appears before anything interacts with it. The tests should still pin down that the tap reaches the "shop" top screen with the expected items. In the first test, that means the third list item's CurItemNum still reads "3".